The reinforced-block gameplay test looks for "ricochet" in everything heard since the start, so a ricochet from an earlier step could make it pass. It should check the current screen after the click. Unused test helpers should also be cleared out.

Right now the test sets the score to 500, drops a "1,1,False,7" block into column 2 and clicks it. It then calls Play.Screen.ToString() and throws the result away before asserting against Play.Heard. Heard is documented as the sounds of every screen shown since the start, so the assertion isn't tied to this click. The stray ToString call looks like it exists only to force a screen to be taken. The test should ask Play.Screen directly whether it contains "ricochet". That checks the screen produced by the click and drops the side-effect call. I'm assuming Screen yields something Assert.Contains can search for a string, which I still need to confirm. The checks that the block stays active and the score stays 500 remain as they are.

While here, I'll remove two unused pieces. The static Column shape in GameplayTests is decoded but never read, and Play.Level appears unreferenced. I need to search the other test files for uses of Level before I remove it.